The cell-string enumerator in the report table helper is hard to read. Its body sits inside a checked block, and the loop counter steps with an explicit unchecked addition, which buries the real logic under extra nesting and odd arithmetic wrappers. I want the method to read as plain C# while yielding exactly the same strings for missing cells, cells without a record, and populated cells.

EnumCellString wraps everything in checked, yet the only arithmetic inside is the loop step, and that is forced back to unchecked with unchecked(z + 1). The comparison against mrEnregistrement.Taille() and the get_Valeur calls do no arithmetic. So the outer checked context changes nothing, and the only thing it adds is one more level of indentation. Even if the project were built with overflow checking on, a plain z++ cannot overflow. The loop only runs while z is less than an int returned by Taille(), so z + 1 stays within int range. That means I can drop both wrappers and use z++ without changing behaviour. This is the same kind of tidy-up going on next door, where redundant (object) casts before null checks come out and an awkward local name gets renamed.

The structure otherwise stays the same. get_Cellule is null-checked, then mrEnregistrement, and each missing piece yields a single string.Empty. The cell is still fetched again on every iteration, and Taille() is still re-read each time. Hoisting that lookup would be a separate question, and I am keeping this change purely structural. Tests should check four cases. A null cell yields one empty string, and so does a cell with a null record. A record's values come back in index order. A record whose Taille() is zero yields nothing at all, even though the comment says callers always get at least one item. That last mismatch deserves its own look.